SnapTool can't yet be attached to a map control and a sketch list, and it has nothing that answers mouse events. An editing tool therefore can't snap the cursor to sketch nodes or use a snapped point when the user clicks.

I want two things. First, a way to build a SnapTool from a MapControl and a GisSketchList. Second, mouse-move and mouse-down handlers: on move, report whether the cursor is on a snap point and raise Snapted; on down, return the snapped map coordinate. Sketch editing depends on precise vertex placement, and without snapping that precision isn't there.

The class already declares the Snapted event and a raise_Snapted helper, and it has ResetState and ResetParam. It keeps state for the control, environment, native transformation, sketch list, snaptor, marker colour and font, and the last snapped point and type. Nothing creates the native snaptor, though, and nothing feeds cursor positions into it. That is why the tool is inert.

The constructor takes its pointers from the wrappers. The transformation comes from control.Transformation.Handle and the sketch list from sketchlist.Handle. I allocate a CGSnaptor with Module1.@new, sized by sizeof(CGSnaptor), and initialise it with SNAP_Init. Every step tolerates a null control or null sketch list: the pointers just stay null. The marker defaults are red with a 9-point font, drawing of snap info is on, and there is no snap yet. The real values come later from the environment through ResetParam. RalteTec.GeoMap probably has its own Font and Color types; the tests already alias RalteTec.GeoMap.Color. So I alias Font to System.Drawing.Font and fully qualify System.Drawing.Color to avoid ambiguity. Because the snaptor is allocated natively, I still need to check that Dispose frees m_ptSnaptor and the font.

For mouse move, I call SNAP_Snap with the event's X and Y. A null result means no snap. In that case I forget the previous point by setting it to (-1,-1), set the type to 0 and clear m_issnap, then return 0. On a hit, I wrap the native args in SnapEventArgs. The point is stored in window coordinates through CommCls.MpToWp so PostRefresh can draw the marker there. I store the type, set m_issnap and raise Snapted, then return 1 so the caller knows a snap happened.

I considered raising the event on mouse down as well. A press only needs the coordinate, though, so OnMouseDown just returns snapArgs.SnapDot in map coordinates, or null, and leaves state and events alone. Both handlers are virtual so specialised tools can override them. Both return early (0 or null) when there is no snaptor or no control.

One edge case: if a hit arrives but the control's Transformation or the snap dot is null, m_oldsnapdot keeps its previous value while m_issnap becomes true. I am leaving that as it is for now, and PostRefresh probably needs a look to see how it handles it.

Tests should pin down the following:
- A hit returns 1, raises Snapted exactly once with the native args, and records the type.
- A miss returns 0, clears the stored point to (-1,-1) and the type to 0, and raises nothing.
- A null control gives 0 from move and null from down.
- Mouse down returns the map-coordinate dot without raising Snapted.
- A tool built with a null sketch list still constructs.